The console sort program grows its call stack with every restart. Each new session, whether it ends normally or through the error path, is started from inside the previous one. A long run, or many bad inputs in a row, can end in a stack overflow. Each session should start fresh, and the program should keep running for as long as the user wants.

Right now `Start` calls `Restart` at the end of its success path and again in its catch block, after waiting for a key. `Restart` calls back into `Start`, and the intro code that runs once at launch calls `Restart` too. None of these calls ever return, so every session stacks new frames on top of the last. The doc comment on `Restart` already admits this. Feeding a bad count over and over hits the catch path each time, and that alone can drive recursion deep enough to overflow. I'm turning the recursion into a loop. `Start` will simply return after its "press any key" prompts, and the launch code will call `Restart` inside `while (true)`. Keeping `Restart` as the per-session entry point leaves its remaining body alone, though it still needs a check that nothing else in it recurses. I also need to rewrite its doc comment.

A test should send many bad-count sessions in a row, something like 2000 repetitions of invalid input followed by a key press. It should then confirm that a normal descending sort still produces the right output. That proves the loop survives long runs.